The long list of plot-level properties on this fertilizing class, from CNRatio through YieldUnitId, sits without any grouping or explanation. Readers can't tell what the block covers or what the many ...Id properties refer to. It should be documented and grouped so the class is easier to navigate.

Right now, after PlotCropId, the class lists dozens of nullable properties in alphabetical order, from CNRatio and CenterBourgogneSoilCharacteristicsId down to WinterPluviometryId and YieldUnitId. Nothing says that they cover plot, dates, soil, residues, history, irrigation, meadow and rainfall. Nothing says that most of the Guid? ...Id members hold the id of a chosen FertiListData value whose FertiListDataKind has the same name. A reader has to work that out from other code. I'm adding documentation only, so nothing changes in behaviour or in the public shape of the class.

I'll wrap the block in a #region with a descriptive title and put a short comment at the top. Splitting the properties into separate sub-regions would break the alphabetical order, which probably matters to whoever keeps the list, so one region is enough. The comment says "most" ...Id members, not all, because I haven't checked every one against a matching kind, and YieldUnitId may not fit the pattern. No tests apply. It only needs to compile.